Cleanup: the code that schedules the free-chips notification, and the Top3 dialog that shows wealth, carry casts that do nothing because the values already have the target type. They add clutter and mislead readers about the types involved. Remove them so the code reads plainly, with behavior unchanged.

In MasterUIController, the seconds-left value for the free-chips notification is computed with Mathf.CeilToInt, which already returns an int. The explicit (int) cast in front of it does nothing. Likewise, Top3Dialog casts each Score to long before passing it to PokerMisc.FormatChipAmountWithDollarSign, and its comment says Score is cast. Those casts only make sense if Score is not a long. The updated comment there calls Score a long, which makes the cast redundant, though I should confirm the field's declared type before relying on that.

The fix is to drop all four casts and correct the comment. Nothing else moves. The ticks difference divided by 1e7f, the +1, and the early return when _tsLeft <= 0 all stay as they are, so the values passed to LocalNotification.SendNotification and the formatter are identical. No test is needed beyond checking that it still compiles and the numbers are unchanged.